Payment schema fields can only be squeezed or left as they are; there is no way to say that an amount entry must not be zero. Fields also cannot be marked as advanced, so that they appear only when all fields are shown. A field cannot carry a form name separate from its label. Help-text lines cannot be told apart from entries. Schema authors need all four to describe forms properly.

Today the schema field reads a boolean "Squeeze" attribute, and the Squeeze field is the only trimming choice. I want a three-way trim setting (no trim, squeeze, not zero) read from a new "Trim" attribute. Existing schemas that use "Squeeze" must keep working. So both attributes feed the same pair of fields. "Squeeze" sets the enum to Squeeze or NoTrim, and "Trim" parses the enum name with Enum.Parse and keeps the Squeeze boolean in step. I keep Squeeze rather than replace it because other code probably still reads it, and I still need to look at those callers.

If a schema gives both attributes, whichever comes last wins. That is acceptable, but worth noting. An unknown Trim value makes Enum.Parse throw. That seems right for a malformed schema, and it should match how the other attributes fail. I also read "Advanced" as an XML boolean and "Name" as a plain string. IsText is derived from the tag ending in "HelpText", the same way IsSubHeader is derived.

The consumers of these values, the form layout and the amount validation, still need updating. Tests should cover:
- Squeeze=true giving FieldTrim.Squeeze,
- Trim=NonZero leaving Squeeze false,
- Advanced and Name parsing,
- IsText on a HelpText tag.